The update actions in the controllers, BringStaff for personnel and CategoryUpdata for vehicle categories, take their form data in a parameter spelled with a dotless Turkish "ı" (ıtem) where "item" is meant. The name looks like English but is not, so it is hard to search for and easy to mistype. It should be spelled plainly, and the actions must behave exactly as before.

BringStaff takes a Personel named ıtem. It looks up the stored record with CategoryList.Personels.Find(ıtem.PersonelID), copies the name, surname, phone, address, start date and wage fields onto it, saves, and redirects to StaffView. CategoryUpdata does the same for AracKategori and redirects to AdminPage. The only issue is the identifier. The dotless "ı" looks almost like "i", so a search for "item" misses it and anyone with an English keyboard struggles to type it. I am renaming only this local parameter to item in both actions and leaving everything else alone.

The property names also contain Turkish letters, for example PersonelGİRİSTARİHİ and AracİD. I am not touching them, because they probably map to database columns and to view bindings, and renaming them would change far more than this. The rename is safe because MVC model binding for a complex type fills the object's properties from form fields by property name, not by parameter name. That assumes the update forms do not post fields with an "ıtem." prefix, which still needs a quick check in the views. A test should post an edited record to each action and confirm that the saved fields change and the redirect target is unchanged.